When a recompiled function returns by popping PC, the Thumb state ends up matching the function's incoming link register, not the address actually popped. If the popped return address encodes a different instruction set, the caller resumes in the wrong mode. The Thumb bit should follow the popped return address.

At the return of FUN_02052F64, the code calls ctx.WriteCPSR to clear CPSR bit 5 and then sets it from bit 0 of ctx.R14. The jump itself goes to the value loaded from the stack, held in TMP_ldmia_src_063. A real pop into PC sets Thumb state from bit 0 of the loaded word. It does not look at LR, and LR may hold something unrelated by this point. The two often agree because the function usually pushes its own LR. That is a coincidence, though. Whenever bit 0 of the saved word differs, for example when it was changed on the stack, the mode is wrong.

The fix is to take bit 0 from TMP_ldmia_src_063 and reword the comment to match. I keep the 0xFF mask and the rest of the expression unchanged. The same pattern shows up in many other generated functions, and they need the same fix. In some of them the popped value is declared inside an inner block, so it has to be hoisted for the final write to see it. A test should pop an odd address while R14 is even, and the reverse, then check CPSR bit 5 after return.